The duration tool breaks when its folders don't follow Windows conventions. Models and databases in folders with capital letters, or a database given as "./Gauge", are not always found. The scratch raster workspace and its cleanup also rely on backslash paths. The tool should list and load models and databases from such folders and run to completion. Its scratch rasters should be found, kept or cleaned up correctly.

Today this routine opens the scratch raster workspace with `GetWorkSpace(_ScratchDir + "\Rasters")` and walks its raster datasets. For each one, `KeepRaster` decides whether it survives. A raster is kept only if its lowercased workspace `PathName` equals `_ScratchDir.ToLower + "\rasters\"`. Any exception makes `KeepRaster` return True, so a failure keeps the raster.

The scratch directory is now built with forward slashes, for example `UniqueDir("C:/Temp", ...)` plus "/Rasters". If this file keeps hard-coded backslashes, the opened path and the comparison string no longer agree with the rest of the code. The comparison would probably never match, and rasters still held in the form's fields would be deleted. So I will switch both the workspace path and `TmpDir` to "/", and update the summary to say "trailing slash".

`Path.Combine` is tempting, but the check is a plain string equality that includes a trailing separator. Using the same literal separator everywhere keeps the two sides consistent. One thing still needs a look: the exact form of the workspace's `PathName`, in particular whether it ends in "/". Lowercasing both sides remains fine for this comparison.

A test should run the tool end to end in folders with capital letters. It should confirm that the output `DD.img` is correct and that the log holds no "ERROR".